In the setter that toggles whether the date can be changed, the local holding the tint and text colour is named as if it were a colour id, but it actually holds a ColorStateList. This misleads readers. Give it a name that matches what it holds, and keep the behaviour unchanged.

When `_canChangeDate` is set, the setter chooses between `buttons_blue` and `light_grey_color`. It resolves that resource through `Resources.GetColor`, wraps it with `ColorStateList.ValueOf`, and stores the result in a local called `colorId`. That object tints `_timeIcon` and `_dateIcon` through `ImageViewCompat.SetImageTintList` and sets the colour of `_timeText` and `_dateText`. The name `colorId` suggests a resource id or an int colour, and neither is true. Someone could reasonably mistake it for `colorRes`, which really is the resource id. That mix-up is a likely place for a future error.

I rename the local to `colorStateList` and touch nothing else. The calls, their order, the chevron visibility and the background handling all stay the same. Since behaviour doesn't change, no new test is needed. The project just has to compile, and any existing UI check on the enabled and disabled colours should still pass.